In the ISIN DOS print, the Expiry column is wrong when SLBStat is neither 0 nor 1. It shows the text left over from the previous row. If no earlier row set it, the print crashes, and a DBNull status also crashes it. Such rows should print a blank Expiry instead.

Inside the loop over loDataTable.Rows, lcExpiry is only ever assigned when SLBStat converts to 0 ("Standing") or 1 ("Expired"). Nothing resets it per row. Any other status value therefore inherits whatever the previous row or earlier copy left behind. If nothing set it yet, it is null, and the later Trim throws. Separately, Convert.ToInt32 on a DBNull status throws before either branch runs.

I'll reset lcExpiry to an empty string at the top of each iteration. I'll also guard both comparisons with a DBNull.Value check so a null status falls through to the blank. I'm keeping the two independent if statements rather than restructuring. I'll also rewrite the comment so it states the new behaviour. A test should cover a table mixing statuses 0, 1, some other value and DBNull, in various orders. It should confirm that each row gets "Standing", "Expired" or blank and that nothing throws.